The calendar code under Janus.Windows.GridEX.EditControls.Calendar is hard to read. Its date range type exposes its start and end through methods named `a` and `b`. Each name is used twice, once to read the value and once to write it. The month type has two unrelated internal methods both called `a`: one places the header and day cells, and the other loads a month's days. Callers such as the hit-testing, range-selection and layout code are close to unreadable. We want these members named for what they do, with behaviour left exactly as it is.

Today `DateRange` has `a()` and `b()`, which return `_Start` and `_End`. It also has overloads `a(object)` and `b(object)`. These store a value and throw `ArgumentException` if the value is non-null and not a `DateTime`. Nothing in the names says which end is which or whether a call reads or writes. `CalendarMonth` overloads `a` twice. The version taking `(int dayWidth, int dayHeight, int marginWidth, Point origin)` positions cells below `Bounds`. The version taking `(DateTime date, DayOfWeek firstDayOfWeek)` sets `_year`, `_month_number` and the days shown. The containment check and `GetDay(object)` read the coverage through `a()` and `b()` too. The month-lookup, selection-swap and layout code in the other calendar files reads these calls as line noise.

I'll give distinct names rather than turn the date range pair into a property. Callers pass and compare `object` values through `GridUtilities.CompareDates`. A getter/setter method pair keeps every call shape and the null/`DateTime` validation as they are. So the names become `GetStart`, `SetStart`, `GetEnd` and `SetEnd`. The month methods become `LayOut` and `SetMonth`, which match their doc comments. Splitting the overloads also ends the risk of calling the wrong `a` through argument types. The range-swap code needs care: it reads the start, writes the end into the start, then writes the saved start into the end. Each read and write must map to the right new name.

Every caller has to move with the rename. That covers the month lookup and display-range checks, the selection normalisation, and the layout loop that builds `displayRange` and marks selected days. Some tests reach members by name through reflection, for example `Call(combo, "...")`. Those strings won't fail to compile, so I'll search them and rename them too. The existing calendar tests should pass unchanged. A useful check is that a reversed range is still swapped, and that a non-`DateTime` value passed to `SetStart` still throws.